Ladders are placed wrongly and climb wrongly. A ladder put on a grid point is centred on it, so half of it hangs below the deck and it only reaches halfway to the next level. You cannot climb from one floor to the floor above. On a ladder, pushing the stick sideways does not move the player along the ladder's side; it moves him along the ladder's own up axis. Ladders should stand on their grid point and reach past the next level, and sideways input should move the player sideways. This is what makes building upward possible, and the movement test should exercise it the way a player would.

The test scene builds every buildable with a mesh bounds and a box collider of the same size. For a ladder that size is 1.5 by 3 by 1.5, centred on the object's origin. A ladder spawned on a grid point therefore runs from 1.5 below that point to 1.5 above it. The current test relies on this. It spawns a ladder with `spawnOnGrid` on the raft's front edge and describes it as reaching from the sea up to 1.5. A ladder at deck height would have half its length under the deck, and a player on the deck could never get up to a second level.

In the scene setup I'll give the ladder's bounds and box a centre offset of 1.5 on y, so the ladder stands on its grid point and runs 3 up from it. I'm changing the centre and leaving the transform alone because the grid placement code probably positions every buildable the same way. Shifting only the ladder's volume keeps that logic untouched and still gives the right shape. The BoxCollider needs the same centre as the renderer bounds. The player detects the ladder through that trigger, and if the two disagree the visible ladder won't be the one he climbs.

The second fault is in `PlayerMovement`'s ladder branch. The move direction is world up times the up input plus `ladder.transform.up` times the right input. For an upright ladder, pushing right moves the player vertically again. It should use `ladder.transform.right`, so sideways input moves him along the ladder's right.

The movement test needs reworking, and it should build the ladder with the hammer the way a player would. Holding the hammer, selecting the previous building element and using it should put a ladder on the deck cell in front, z 0.75 to 2.25, reaching from the deck up to 3. Walking forward should leave him climbing at z 0.28 and y 2. Pushing right for half a second should move him to x 0.5 with y and z unchanged, which pins down the transform.right fix. The deletion check moves to the grid cell where the hammer now builds, (0, 0, 1, 0), and he should still drop back to 1.1. After building the ladder again and walking forward, he should end up above its top plus 0.8, so y between 3.8 and 3.84. That proves the ladder reaches the next level. Switching to the next element, building a floor in front and stepping onto it should put him at y 3.1 with z between 2.25 and 3.75.

The water leg keeps its shape with new numbers. He walks off the far side of that upper floor into the sea, then turns round. He should climb out on a ladder at the deck's edge near z 2.75, staying between y 0.6 and 3.84. He then steps off onto the raft at 1.1 with z between -2.25 and 0.25. I'm not sure which ladder he climbs on the way out, so I'll check that those expected positions match what the scene actually produces before I fix them in the test. The timings also grow, to 3.5 and 4 seconds, because the climbs are now longer.